The backing field behind the net ITC cess amount has an opaque name (aahw) that says nothing about what it holds, and neighbouring record classes have the same problem. This makes the models hard to read and maintain. The field should be named after its property, with no change in behaviour.

Right now the property's getter returns aahw as it is, so null stays null. The setter compares the new value against aahw with Nullable.Equals and returns early when they match. Otherwise it writes aahw first and then raises the change notification. Because of that comparison, null to 0 notifies, and a repeated NaN stays silent. The name aahw is unclear, and the same pattern shows up in the other records (SGSTPayable, TotalCess, IRN and others). So I'll move to _netItcFYCess and drop the aahw declaration here, following the naming used across those classes.

The class is partial. I need to check that _netItcFYCess ends up declared exactly once and with the same double? type, probably in another part of the class, so that nothing is duplicated or left undeclared. I also need to look at whether any of these types are serialized by field name, because a rename would change how stored data maps. Other NonSerialized markers hint that this might matter. The getter, the setter logic and the order of events stay the same. Tests should pin down four things: assigning the same value raises no event, null to 0 raises one, NaN twice raises only once, and a handler that reads the property sees the new value.